When the profile settings service returns a row whose email address is null, loading the settings into the report screen throws. Instead, the screen should load normally and show an empty email address, so the other settings still appear.

Right now, when FillProSetting has a first row, I copy CGLOBALOSONLY, CGLOBALONMARKET and CEMAILADDRESS into local strings by calling ToString on each. The comment already notes the flaw: if the service sends back a null CEMAILADDRESS, ToString throws a null reference. The load then fails, and the text boxes fall back to their empty defaults. So one missing field wipes out the two global settings as well.

The fix is to check for null before calling ToString and use string.Empty when the address is missing. The sibling code elsewhere does the same with a null-coalescing operator, and either form gives the same empty result. I'm keeping the fix to the email field. The two global fields still call ToString directly, and whether they can be null probably needs a separate look. A test should feed a first row with a null CEMAILADDRESS and check that the load doesn't throw, that the email ends up empty, and that the global values still come through.